When no default basemap has been saved, the property page falls back to World Imagery. That differs from what happens when the saved setting fails to parse, which leaves the organization default. A blank setting should also select the organization's default basemap, so first-time users get the same behavior.

Right now the loading code branches on whether Properties.Settings.Default.DefaultBasemap holds anything. If it does, it deserializes a BasemapSetting and takes its Mode. A parse failure is swallowed by the empty catch, so DefaultBasemapMode keeps its field default, which the comment says is OrgDefault. If the setting is blank, the else branch explicitly assigns WorldImagery. The result is inconsistent: a corrupt setting and an empty one end up with different modes, and a fresh install shows World Imagery instead of whatever basemap the organization configured.

The fix is to make the else branch assign OrgDefault and update the comment so it says both fallbacks agree. I could drop the else branch and rely on the field default. I keep the explicit assignment because it stays correct if this load runs after the mode has already been changed. A test should check that both a blank setting and an unparsable one yield OrgDefault, and that a valid saved mode still comes through.